A list's selected rows can be read but not set, so code that chooses records from a list cannot preselect or replace the selection. Also, in multiple-select mode reading the selected rows returns the live selection collection, so a caller's copy changes whenever the selection changes later.

Today SelectedRows is read-only. In multiple-select mode with at least one selected item it returns the SelectedItems list itself. Otherwise it returns a one-element array holding FocusedItem, or an empty array when nothing is focused. Returning the live list means a caller that keeps the result is exposed to later Clear or Add calls. I make the getter return a snapshot via ToList() and keep the same branching. I add a setter that clears SelectedItems and refills it from the value, with null simply clearing. SelectedItems keeps its read-only reference so existing bindings to it stay valid.

Edge cases: the setter does not touch IsMultipleSelectMode or FocusedItem. So after assigning rows in single mode, reading SelectedRows still yields the focused item. SelectedItems is a plain List, so probably no change notification reaches the view; that still needs a look. Tests should pin down that the getter's result is unaffected by later selection changes, that assigning null empties the selection, and the single-mode fallback to FocusedItem.